The counter helpers in RedisHelper return nothing useful. Increment and IncrAsync send fire-and-forget, so callers cannot read the new count. Decrement works on a hash field, not on the counter that Increment raises. SetAdd takes an expiry span, but the span never reaches the set. Make the counters return real values and work on the same key, and make SetAdd apply the expiry. The tests should check both.

At the moment Increment, IncrAsync and Decrement all pass CommandFlags.FireAndForget. With that flag StackExchange.Redis does not wait for a reply, so the long each one returns is a default rather than the new value. Decrement also calls HashDecrement on a hash field named by value, so it never touches the string counter that Increment creates. That is why the current test checks the stored value through GetDatabase(-1) and uses a separate "hash" key. The single-member SetAdd accepts a span and then ignores it. My fix is to drop the flag so the real results come back, and to switch Decrement to StringDecrement on the same key. I keep the value parameter so existing callers still compile, and add a comment saying it is not read. In SetAdd I call KeyExpire after the add whenever a span is given. This sets the expiry of the whole set, not of one member, so I say that in the comment.

The tests should show that the return values run 1, 2 and then 1 after the decrement, and that the stored string agrees. They should also show that the expiry is set even when the member was already there and SetAdd returns false, with the TTL between four and five minutes. Separately, GetConnectionMultiplexer can build two connections for the same string when two threads miss the cache at once. I wrap the check and the insert in a lock on _locker.